The S7 online access class is hard to read because many locals have names that say nothing, such as num, num2, value2, value3, obj2, str, list3 and item. This matters most in the string write path, the string and array readers, the bit read, and the size-based group splitting, where the offsets and lengths are subtle. I want every local in these methods to have a name that says what it holds. Reads, writes, grouping and trace output must behave exactly as they do now, so this is a readability cleanup only.

The class reads and writes PLC values in groups. It groups values by data block and region type, splits groups by adjacent blocks, then splits them into chunks of at most 50 bytes, except where a single value alone is longer. It reads byte streams and decodes strings, arrays, bits and scalars, and writes STRING and WSTRING values with a length header. The logic is dense, and the locals hide what they are. In the string writer, num is really the offset from StartAddress to where the length bytes go: 2 for WSTRING, 1 otherwise. In SplitGroupBySize, num2 is the running end address, num3 is the 50-byte limit, and num5 is the value's last byte. In GetStringFromByteArray, flag means "is WSTRING" and num4 is the end index. Anyone checking these offsets has to work out each meaning first.

I only rename locals and loop variables. I keep every expression, condition and constant. Renaming is a low-risk way to make the code readable. Pulling out helpers or reworking the chunking loop would mix behavior risk into a readability task. The existing comments document odd behavior: the chunker can add an empty chunk on the first value, the new chunk's end is reset to its start, and the bit path compares "BOOL" case-sensitively. I leave those comments and that logic as they are. Changing any of them would be a separate, deliberate behavior change with its own tests.

The names I pick are lengthOffset, bytes, chars, charBytes and lengthBytes in the writer. In the generic readers I use result, convertedValue, element, baseType, count and offset. I use bitByte for the byte that holds a bit, isWString, endIndex and text in the string decoder, and dataBlockText for the "db" custom parameter. SplitGroupBySize gets endAddress, maxChunkSize, lastByteAddress, chunk, chunks, chunkValues and groups. The collection locals in the two split-all methods become groupsOfBlock and groupsOfSize, and the loop variable over adjacent blocks becomes block.

The main risk is name clashes, since C# does not allow a local to shadow an enclosing local or parameter. In the read method, value2 and value3 are in sibling foreach loops, so both can become value. I still need to check that nothing named value is declared in an enclosing scope there, or in GetValues and GetGroupsByDataBlockAndDataType. The GetValues trace loop would now use index, so I need to confirm no outer index exists there. In the string writer, value is already the parameter and index is already taken by the GetIndex result, so I avoid both. The if and else branches can each declare chars and charBytes because their blocks are separate. In SplitGroupBySize, the new groups local must not clash with the group parameter, and it does not.

Nothing outside these private method bodies should need to change. No signatures, fields or public names are touched, and the trace message text stays the same word for word. Only the local names inside the concatenations change.

A test should fix the current behavior so the renames can be checked. For WSTRING and STRING writes, it should check the bytes and the start address passed to WriteBytes, including the 0x3ffe and 0xfe caps. It should check string and array decoding at a nonzero byte stream offset, and a bit read from the right byte. It should also check chunking in SplitGroupBySize for values that cross the 50-byte limit, including one that spans more than 50 bytes on its own. If those tests give the same results before and after, the cleanup kept behavior the same.